The accounting auto-document code for paid cheques (returning a cheque and assigning a cheque) still refers to the cheque-type values through the old, locally scoped enum. The rest of the solution is moving its fixed-value enums into the shared ERP_Common.Enums namespace, and this file has to follow so it keeps compiling and resolves NORMAL and GUARANTY to the same definition every other layer uses. The account-head checks, row descriptions and debit/credit line assignment must behave exactly as they do today for both normal and guarantee cheques.

Both cheque routines in this part of AC_AutoDoc branch on TR_Fix_ChequeType_ID. One is the return routine, which builds a description starting "استرداد چک ", and the other is the assignment routine, which starts "واگذاری چک ". Each looks up four account heads: the bank payable head, the person or company payable head, the guarantee head and the guarantee obverse head. Each then fails with a specific ErrDesc only when a head needed for the current type is -1. For NORMAL that is the first two, and for GUARANTY it is the last two. Each appends "تضمینی " to the row description for guarantee cheques. Each routine also has a Select Case that fills DE_ID_CH and DE_ID_DE, and the return and assignment routines fill them in opposite order. Every one of these comparisons names TR_Fix_ChequeType.NORMAL or TR_Fix_ChequeType.GUARANTY without qualification.

The need comes from the enum consolidation happening across the solution. Other files are already switching to ERP_Common.Enums for TR_Fix_SafteAction, GN_Fix_Systems, CM_Fix_GoodType1 and a percent-or-price enum. Once the cheque-type enum lives in that shared namespace, the bare name here probably stops resolving. It could also end up bound to a different type than the parameter it is compared against. Either way the file needs to point at the shared definition explicitly.

I could add an Imports for ERP_Common.Enums at the top of the file. That would leave the comparisons untouched, but it brings every shared enum into scope for the whole partial class. Names like AC_Fix_AccountTreeMode, which this file still uses unqualified, could then become ambiguous if a same-named type exists in both places. Full qualification at each use is more verbose, but it matches the other files, is unambiguous, and leaves the resolution of everything else in this file alone. So I qualify only the cheque-type references and leave AC_Fix_AccountTreeMode as it is. Whether that enum also needs to move is a separate question that still needs a look.

The edge cases are about keeping behaviour identical. Any type other than NORMAL or GUARANTY matches no Case, so both line heads stay at -1 and none of the head checks fire. The mixed checks also stay as they are. A NORMAL cheque may have missing guarantee heads, and a GUARANTY cheque may have missing bank or person heads, without an error. All of this only holds if the shared enum gives NORMAL and GUARANTY the same underlying values as before. I should confirm that, because a renumbering would silently misroute lines rather than fail to compile.

Beyond this file, I need to check how TR_Fix_ChequeType_ID is declared in both routines and at their callers. If it is typed as the old enum, the comparison would mix two enum types and either fail to compile or compare raw values. The declaration and the call sites should move to the shared enum together. I also need to search the rest of the project for remaining unqualified uses of the cheque-type enum.

A test should drive both routines with a NORMAL cheque and with a GUARANTY cheque. For NORMAL, a missing bank payable head should give the bank-payable error text and a missing person payable head the person-payable text. For GUARANTY, the guarantee and obverse errors should appear only when those heads are missing, and the description should contain "تضمینی ". The test should also pin the line assignment for each routine. On return, the bank payable or guarantee head goes on the first line. On assignment, the person payable or obverse head goes on the first line. An unknown type value should leave both line heads at -1.